The vehicle camera's noise/shake code assumes the actor always has a camera effects module. When a vehicle has no such module, the camera throws a null reference every update and shake breaks. Such vehicles should work without errors, simply getting no rumble, drift or turbulence shake. The speed-based mode should keep working as it does now.

The update computes `speedRatio` from `Actor.DataModule.Speed` and then writes `EnableTurbulenceComputing` on `_vehicleActorCameraEffectsModule` without checking it. The Rumble, Drift and Turbulence cases also read `DrivingSurface`, `IsDrifting` and `TurbulenceFactor` from it. If the field is null, probably because the vehicle was set up without that module, the first write throws before any noise is computed. I guard each access locally. The turbulence toggle is skipped when the module is missing. Each module-dependent case falls back to 0, which matches the existing rule that a mode with no case gets no shake. I don't return early from the whole update, because the speed-driven mode needs only `speedRatio` and must still produce shake without the module.

Edge cases: with the module present, every branch gives the same result as today. With it absent, Rumble, Drift and Turbulence give a ratio of 0 and the toggle is never written. Where the field gets assigned is outside this change and may still need a look. If it can become non-null later, the per-frame checks pick that up naturally. A test should cover a null module under each `NoiseMode`. It should confirm there is no exception, a ratio of 0 for the three module modes, and the speed ratio for the speed mode.